The Undo button in the activity history window does nothing when clicked. After using the fix commands to rename or move duplicate files, there is no way to put them back from the recorded history. Clicking Undo should return every renamed or moved file in the selected history to its original folder and name. Entries for actions that cannot be reversed, such as deletions, should be listed instead of silently ignored. The user should then see how many files came back and which could not. This matters because a mistaken bulk rename or move currently has to be reversed by hand.

Today `btnUndo_Click` has an empty body, so the button has no effect. The window already holds `activityList`, a set of `DupFile` entries. From how the fix commands record their work, each entry carries the original `FilePath` and `FileName`, the `ActionTaken` label and `ActionDetails`. For the prefix and postfix renames, `ActionDetails` should be the new file name in the same folder. For a move it should be the target directory. So I can rebuild where each file is now: folder plus new name for the rename labels, and target directory plus original name for the move label. The original path is always `FilePath` combined with `FileName`.

I plan to walk the list once and compare `ActionTaken` against the dictionary labels the fix commands write. I will not add a separate stored action code, because these labels are what the history already holds. No-action and failed entries are skipped quietly. Deleted, recycled and linked entries leave no current path, so they are reported as not undone. I also report an entry when the current file is gone or when something already sits at the original path, because I will not overwrite another file. Before `File.Move`, I call `Directory.CreateDirectory` on the original folder in case it was removed. Each move gets its own try so that one failure does not stop the rest. An outer try logs anything unexpected through `errorLogging`.

The closing message uses `UndoFinished_Msg`, with `#x1` replaced by the count. If anything failed, `UndoNotPossible_Msg` follows, with one path per line. Both strings probably still need adding to the dictionary. A test should check four things: a renamed file and a moved file both return, an existing original is not overwritten, and delete entries end up in the not-undone list. That probably needs the loop pulled out of the click handler first.